The data import dialog needs to read a CSV that holds a single meter reading as plain points, not as a normal data curve. It also needs to leave the X axis scale unread rather than set it from the file's "Logarithmic" label. Today only the default behaviour is exercised. The dialog's behaviour should be supported and covered by a test, so that later changes don't quietly break it.

By default, DataImport.ImportData on a file with one channel and one value row ("Level", Ch1, X labelled logarithmic, Hz/V, 1000,0.5) probably returns a single ImportDataResult with ResultType Normal and IsXLog set to true from the label. The dialog calls it with skipLogarithmicUpdate: true and importAsDataAndMeterResult: false. With those options it should get the reading back as ResultType Points and leave IsXLog null, meaning the scale is not decided. Whether ImportData already does this, or whether the parameters and the null IsXLog still need wiring, is something I still need to check in the import code.

I'll pin both paths in one test on the same temp file, so the contrast is explicit. The file gets a Guid name in the temp directory, and a finally block deletes it. The test asserts on Single(), which also fixes that exactly one result comes back in each mode. The progress callback is a no-op.